Controller actions across the web project return their AJAX results through several different wrapper types. The stocktaking controller uses RetMessage<bool, string>, the store controller uses OperationResult, and other areas use yet other shapes. Client-side scripts and maintainers have to know which wrapper each screen uses. These types come from different namespaces, some of them from ERPWeb.Utility. The goal is for the stocktaking save and delete actions to return the same common success/message result type that the other inventory controllers are moving to. The behaviour and messages must stay the same.

In this stocktaking controller, the save action and the delete action both wrap every JSON reply in RetMessage<bool, string>. That wrapper is a boolean flag plus a message string, and it comes from ERPWeb.Utility.MessageHadling.Base. The save action uses it in four places: the invalid-model early return, the success branch of the edit path, the success branch of the add path, and the final GeneralError fallback that runs after an exception has been logged. The delete action uses it twice, once for the success branch and once for the fallback. The failure branches never build the wrapper directly. They go through ResponseFailedMessage<InventoryCommonRes> with the API's message and status code, so I leave them alone.

The store controller is moving from OperationResult<bool, string> to AjaxReturnModel<bool, string> with the same (flag, message) constructor shape. I want the stocktaking controller to match it, so that the inventory area replies through a single type. I could keep RetMessage and change the store controller to use it instead. But the effort going on elsewhere is to remove the ERPWeb.Utility wrappers and standardise on AjaxReturnModel. Keeping the odd one out would undo that.

The change is mechanical. Every construction of RetMessage<bool, string> becomes AjaxReturnModel<bool, string> with the same arguments: false with GetModelError(), true with ValidationMessageRes.SaveSuccess, true with DeleteSuccess, and false with GeneralError. The using for ERPWeb.Utility.MessageHadling.Base has to go. ERPWeb.Utility.Common appears to have no remaining users in this file either, so I drop it too. Before removing it I need to confirm nothing else here still depends on that namespace. I also need to check which of the remaining usings, perhaps Models.Base.Resources or the controller base namespace, brings AjaxReturnModel into scope. If none does, the project won't compile.

The main risk is the JSON shape the client sees. If AjaxReturnModel serialises its flag and message under different property names than RetMessage, the stocktaking scripts that read the reply would silently break. Before I rely on this, I need to compare the public property names of the two types and check how the stocktaking views read the result. The same applies to whatever ResponseFailedMessage returns: failures and successes should look alike to the client.

A test should cover both actions. Saving with an invalid model should return a false flag with the model error. A successful add and a successful edit should return a true flag with SaveSuccess. A successful delete should return true with DeleteSuccess. An exception thrown from the inventory service should return false with GeneralError. Each test should check the serialised property names, not only the CLR type, so that a shape change is caught.